Exporting this spine-based sectioned entity to STEP gives a malformed record: its argument text ends with a stray closing parenthesis and semicolon. Its STEP-reading override also no longer matches the base method name, so the class cannot take part in parsing. Writing and reading back should round-trip cleanly.

The argument builder writes the spine link, then the cross-section list, then the position list. It closes the position list and then appends one more ")" and ";". The caller probably adds the record's outer parentheses and terminator itself, which would double them. The method should return only the argument text and end right after the position list's closing parenthesis. The parse override is still named ParseStepArguments. Sibling classes override ParseStep instead, so the base hook is probably ParseStep now. I will rename the override and leave its body alone.

Empty lists still write "()", since string.Join of nothing gives an empty string, and that stays valid. The comment above the builder still refers to ParseStepArguments and needs a look. A test should write an instance and read it back. It should check that the spine, the cross-section count and the position count survive, and that the record text has no doubled ");".